Checking whether a voucher has a bank and at least one detail line, or whether the control account is chosen, currently does more than answer the question. It also marks the field with an error icon, pops up a warning and moves focus. These checks should simply report whether the data is complete, with no message, icon or focus change, so that asking the question never interrupts the user.

Right now DoCheckData checks cboBank.SelectedIndex and dtThis1.Count, and DoCheckControlAccount checks cboControl.SelectedIndex. When a check fails, both go through ShowCheckError. That helper sets epErrorProvider on the control, shows a MessageBox titled FrmMain.psTitle and focuses the control. So every failing call has side effects, even when the caller only wants to know whether the data is complete. If such a check runs often or without the user asking, it raises unexpected dialogs. It can also leave error icons that nothing clears, because nothing visible here ever resets epErrorProvider.

I am making both methods plain predicates, matching their neighbours DoCheckReceiveImport and CheckGLCondition, which already just return a bool. The conditions stay exactly the same: a bank is selected (index not -1) and dtThis1.Count is greater than 0, and for the control account, cboControl's index is not -1. With the messages gone, ShowCheckError has no remaining purpose and goes too. I still need to search the file for any other caller of ShowCheckError. I also need to check each call site of DoCheckData and DoCheckControlAccount that relied on the method to tell the user why an action was refused. Where a message is still wanted, the caller should give it. Otherwise a failed save would silently do nothing. A test should confirm that both methods return false without showing any dialog or setting an error for each missing item, and return true when everything is present.